Two things are wrong in the lobby today. After a player signs in for the daily bonus, today's entry in the sign-in calendar is not marked as signed, so the sign-in window cannot tell that the collect button should reopen. Separately, the level-up popup shows the wrong name for the next unlocking level when the server sends several names in the "next" attribute. Both should display correctly.

In the day-bonus reply handler, the code reads the bonus and gold from root/daybonus and then sends CheckDayBonus with m_DayBonusType. It never touches m_PlayerDayPayBonus.DayBonusData, so the SignDay entry for today keeps IfYes false after a sign-in. The window probably relies on that flag to reopen its collect button. I'll walk DayBonusData and set IfYes on the entry whose ThisMonth and DayLab equal DayBonusMonth and DayBonusDay. I do this only when m_DayBonusType is 0, which I take to be the plain sign-in. Other types, such as the right-side coin collect the phone tests now click (type=3), must not mark a calendar day. The flag has to be set before the event fires so that listeners see it.

For the level bonus, the "next" attribute can hold a comma-separated list, but V_LevelLog.RightName takes the raw value. I'll keep only the first item. With no comma, Split still returns the whole string, so that case stays the same. A test should check that the level-up MissionIcon sprite is the single name (FruitParty).